The runtime type-check blocks in the Lightsail property setters use pattern variables with numbered, meaningless names such as hybridArray_86 through hybridArray_89. Other generated setters use other throwaway names like a0, i0 and with_0. This makes the validation loops hard to read and hard to compare across setters and modules. The same check is written with different names each time. I want these array-checking loops to use one clear, descriptive name for the array being walked, with no change in behaviour: the same accepted values, the same rejections and the same error messages.

Each of these Lightsail setters does the same thing when RuntimeTypeChecking is on and the value is not an IResolvable. It pattern-matches the value as object?[]. It then walks the array by index, pulls out each element, and throws at the first element that is not a token, the expected property interface (IEnvironmentVariableProperty, IPortInfoProperty, IContainerProperty and so on) or an AnonymousObject. The logic is sound. The trouble is the binding names hybridArray_86 to hybridArray_89. Where the numbers come from is unclear. They carry no meaning, and they make four identical loops look different at a glance.

I'll rename each binding to valueAsArray. That says what the variable is: the setter's value, viewed as an array. The loop variable index and the local element already read well, so they stay as they are. I could build a shared helper instead that validates an array against a list of allowed types. But the type lists differ per setter, and the error messages interpolate specific interface names. Adding a helper would change structure across many generated-style files for no behavioural gain. A pure rename keeps the review trivial. Each pattern variable is scoped to the block that encloses its if statement, inside its own setter, so reusing the same name in every setter compiles without collisions.

Edge cases need no new handling because nothing semantic moves. An empty array still passes with no checks. A null element still fails every test and is reported as "null". A string[] still matches through array covariance and fails on its first element. A List still falls through to the non-array branch. The thrown messages still name value[index], because they use nameof(value) and the index, not the binding name. I need to check that no message or comment in these setters mentions the old hybridArray names, so the text stays accurate.

The other modules get the same treatment. In SSMGuiConnect, a0 and e1 become valueAsArray and element. In MediaConnect, i0 becomes valueAsArray. In Bedrock, with_0 and with_1 become valueAsArray and index. After that the array binding reads consistently across these modules, though MediaConnect keeps idx and el. Tests should pin down that behaviour is unchanged. They should cover a valid array, an empty array, an array with a bad element at a known position (the message should name that index), a null element reported as "null", and a non-array collection being rejected.